The metadata editor's add-in discovery, default-settings lookup and template versioning read fixed values (add-ins folder, plugin file pattern, template XML version) from the configurator's MetadataEditor config object. That config is being moved into the editor's own assembly, so these hard-wired values should no longer depend on the runtime config instance. Discovery of the metadata standard assemblies must keep working. Path handling should also stop assuming a backslash separator.

Right now the static constructor of this add-in manager builds AddInsDir by cutting the injection assembly's location at the last '\\' and appending Configs.Instance.MetadataEditor.AddInsPath. GetMetadataPluginsAssemblies then globs AddInsDirectory with Configs.Instance.MetadataEditor.AddInsPluginWildcard and keeps only files whose path ends with that wildcard minus its first character. These values never change per user. The config type is now mapped to MetadataEditor.Common.Configurator.MetadataEditorConfig inside IxdaVan.NET.dll. So I'll expose them as constants on that class (AddInsPath empty, wildcard "*.dll") and reference them statically.

Editable settings such as MetadataEditorTemplate and MetadataStandard stay on the config instance. Only the fixed ones become constants, which also keeps this static initializer from forcing the config manager to load early. I'll use Path.DirectorySeparatorChar for the split instead of the literal backslash. If the location has no separator, LastIndexOf returns -1 and Substring throws, same as before. With an empty AddInsPath the directory is the assembly's own folder. Because the standards are built into the product assembly, every DLL beside it will be scanned, and the existing try block around loading presumably absorbs non-plugin files, though that needs a look. The same switch is needed in LoadDefaultSettings and MetadataEditorInitSettings. A test should check that AddInsDir resolves to the folder of the injection assembly and that the ".dll" suffix filter still matches.